Cloning a MeetMeAppointment quietly loses two settings. An appointment whose bridge is marked inactive comes back with the bridge active again, and one that allows a unique identifier comes back with that turned off. Anything working from the copy then sees a different bridge state and identifier setting than the original. The clone should keep both values as the original has them.

Clone builds a new MeetMeAppointment with nested object initializers. These set fields on the sub-objects the constructor has just created, so the bridge details and the other conference details are new objects. The Outlook item itself is shared with the clone. Any field the initializer does not name keeps the constructor's default. The doc comment says so outright: m_IsActive on the bridge details goes back to true and m_allowUniqueIdentifier on the other conference details goes back to false. That is the bug. A clone of an inactive bridge becomes active, and a unique-identifier setting is dropped.

The smallest fix that fits the method is to name both fields in their initializers, taking each from the source sub-object, the same way m_NumPorts and m_SecurityPinRequired are copied now. I could reach for MemberwiseClone on the sub-objects instead. That would pick up any field added later, but it would break the pattern this method uses and make it harder to see what is copied. Since these are plain value fields, copying them explicitly is enough. The comment lines describing the defaults become untrue and should go. The comment about new sub-objects and the shared Outlook item still holds. Other fields on these sub-objects may have the same gap and still need a look. A test should clone an appointment with an inactive bridge and unique identifier allowed, then check that both values carry over. It should also check that changing the clone's sub-objects leaves the original unchanged.